The shell's toolbox does not follow the active document. It lists the toolbox item types for a given document type, but nothing updates it when the user switches or opens documents. So it can show items for the wrong document, or none at all. The toolbox exported to the shell should keep itself in step with whichever document is active.

Right now ToolboxViewModel has only a parameterless constructor that sets DisplayName to "Toolbox". The item list changes only when something calls RefreshItems with an active item, and nothing in the toolbox itself reacts to the shell. I'll add an importing constructor that takes IShell, so MEF builds the exported toolbox with the shell it belongs to. It subscribes to the shell's property change notifications and calls RefreshItems(shell.ActiveItem) whenever "ActiveItem" changes. It also calls it once straight away, because a document may already be active when the toolbox is created.

I'm keeping the parameterless constructor and chaining to it, so the display name is set in one place and any code that builds the toolbox without a shell still works. The cast to INotifyPropertyChanged assumes the shell implementation raises property change notifications. That probably holds for a Caliburn conductor, but it needs a look. RefreshItems also has to cope with a null ActiveItem when no document is open. A test should check that changing the shell's active item swaps the toolbox items, and that a toolbox created while a document is already active shows that document's items at once.